Menu items can't yet be tied to a setting. An item such as "Continue" stays choosable even when the config entry it depends on is unset or holds the wrong value. Menu scripts need to say that an item is only available while an entry is set (non-zero) or equals a given value. Separately, sliding left or right on an item that switches a setting makes the actions after the switch behave oddly.

Today `IsSelectable` only asks whether the item has actions or a list. The item parser knows `cfg`, `values` and the rest, but has no way to attach a condition. I'll add a `cond Section/Key [Value]` line. It parses into its own `CCfg` through `ParseEntry` and then `ParseParam` (where `cfg` uses `ParseEntry` alone), and is appended to a per-item `m_pCond` array, so one item can carry several conditions. `IsSelectable` then requires all of them to hold. With a parameter, the entry's value must equal it. Without one, the entry's string must be non-empty and not "0". The header comment documenting item lines needs the new keyword too.

One catch: an item can already be highlighted when its condition stops holding, because the entry changed underneath it. `GetSelected` would still hand it back. So in the input handler I'll treat a non-selectable item as null before Left/Right/Choose are applied, which leaves Back working as before. Re-running the selection to skip the item is another option, but it would move the cursor unexpectedly. Blocking the input is simpler.

In `RunItem`, a slide passes `Way` of -1 or 1 to every action in the loop. Actions after an `e_Action_SwitchCfg` should run as a plain choice, so I'll reset `Way` to 0 once the switch has run. I still need to check how `SwitchAction` advancing `a` by ref interacts with indexing `m_pAction[a]` afterwards.

Tests should pin down these cases:
- an item whose cond is false can't be chosen or slid
- a cond that turns false while the item is highlighted also blocks input
- the valued and unvalued forms each behave as described
- a slide on a switch item runs the following actions exactly as a choice would